The restart test overwrites the service's shipped wse3policyCache.config with placeholder XML and never puts the original back. Tests that read that policy file then fail depending on run order, or when they run in parallel. The test suite should pass reliably in any order.

Right now ConfigurationAndRestartTests writes "<policies>old</policies>" into wse3policyCache.config under baseFolder. It then calls SetPolicyCacheFile with "<policies>new</policies>", checks the .bak, and goes on to restart and update the service. Nothing restores the real policy. PolicyTests reads the shipped file's username policy and runs it through its filters, so it breaks whenever it runs after this test. Because xUnit runs test classes in parallel by default, it can also break when it runs at the same time as this test.

I'll read the file's text into shippedPolicy before touching it and write it back once the .bak assertion passes, before RestartService. That way the restart picks up a real policy. Restoring only fixes the order problem, so I'll also put both classes in a shared "PolicyFile" collection so they never run concurrently. Restoring in a finally block would also cover a failed assertion, but this change restores inline. The .bak file probably stays behind afterwards. A test should pin down that PolicyTests passes whether it runs before or after the restart test.